When the system hosts file is missing, the check crashes with an unhandled file-not-found error. It should instead show the "No Host File Found" message, re-enable the check button and stop cleanly, so the user can recover without the program failing.

Today the check builds the hosts path, then opens a StreamReader named cursr on it straight away, and only after that asks File.Exists. If the file is absent, the StreamReader constructor throws before the existence test runs. So the else branch, with its MsgBox("No Host File Found"), the re-enabling of Button2 and the Return, can never be reached. cursr.Close() also sits after the If/Else, and it only ever ran on the path where the file existed.

I'll open cursr inside the File.Exists branch and close it at the end of that branch, right after the read loop. That keeps the reader's life tied to the one path where it is valid, and the existing else branch can finally do its job. Checking and then opening still leaves a small window if the file vanishes in between. That is acceptable here, and it matches the intent the code already states. A test should delete the hosts file, answer the message box, click the check button, and confirm three things: nothing throws, "Completed check of current system" is never logged, and Button2 ends up enabled.